On the BilledCacItem model, reading a foreign-key navigation property (the parent item, bill group, bill item, currency, unit of measure or posting chart) throws an out-of-range exception when the stored key points at a row that no longer exists or was never created. One dangling reference is enough to break a page, report or export that touches the record. A missing related record should instead show up as a null navigation value, the same as an unset key, so callers can handle it. The sibling billed-item models need the same behaviour.

Each lazy navigation getter here follows one pattern. It first checks the foreign key: for the nullable keys (ParentFK, CurrencyFK, UnitsOfMeasureFK, PostingChartFK) it tests for null, and for the integer keys (BillGroupFK, BillItemFK) it tests for a value below 1. If the key passes, it returns the cached backing field or fills it. To fill it, it calls the matching DTO lookup method, such as DTO.BillGroup_X, with a string taken from WB.x by index plus the key's ToString(), and then indexes the result with [0]. That index assumes the lookup always returns at least one row.

That assumption fails whenever the key is set but the referenced row is gone: a hard delete, a bad import, or a key from another environment. The result collection is empty, so [0] throws an out-of-range exception from inside a property getter. Callers rarely expect that. Serializers and view bindings that walk navigation properties fail on the whole record instead of on one field.

The smallest fix that keeps each getter a single expression is to replace [0] with FirstOrDefault(). This requires importing System.Linq. I'll add it at the top of the file next to the existing System usings. An empty result then yields null, which is already what the getter returns when the key is unset. Callers already have to handle null from these properties, so no new contract appears. I could add an explicit Count check or a try/catch around each lookup, but that would bloat every getter and break the uniform expression style of the file. A LINQ call on whatever the _X methods return is the natural fit, because they are already indexable collections. Throwing a more descriptive exception is also possible, but the request is for tolerance, not louder failure.

One side effect: when the lookup finds nothing, the backing field stays null. Because the getter coalesces on that field, every later access repeats the query. I'm not changing the caching here; I'm only noting that repeated reads of a dangling key cost a round trip each time. If the lookup ever returned more than one row, FirstOrDefault() takes the first, just as [0] did, so that case behaves the same. The null and below-1 guards stay as they are, and so does the query built from WB.x and the key. The same [0] pattern appears in the other billed-item model classes, including their alternate forms that build literal queries, use OTWB.B, or fill the field in multi-line if blocks. Each of those needs the same edit and its own System.Linq import. Other generated models probably share the pattern and are worth a search.

A test should set each foreign key to a value that has no matching row. It should then assert that the navigation property returns null rather than throwing. It should also confirm that a valid key still returns the matching entity, and that returning it a second time gives the same cached instance. Finally, a null key on the nullable foreign keys, or a key below 1 on BillGroupFK and BillItemFK, should still return null.